The wash screen no longer builds and runs against the rest of the project. The washer's item table is now loaded into the WASH_ITEM2 save slot as the same table class the dishwasher and sink use, so the washer branches fail their cast. The screen also names the schedule queue type in a way that no longer resolves cleanly. The washer should again list only items that still need repair and appear in its own table, and the remaining-time display should keep working. The comment describing which table each appliance uses should match.

WashUI counts and lists cleanable items with a switch on m_eProp. The dishwasher and sink read one wash table. The washer reads define.eSave.WASH_ITEM2 and casts it to WashItemTable2, in the item-count code and again in the slot-building code around line 632. In both places it skips inventory items whose m_sRepairNeed is 0 or less, or whose code has no profile in the table. The framework now fills its save slots from a type array in define.eSave order, and both wash slots in that array are WashItemTable. So the object behind WASH_ITEM2 is a WashItemTable, and a cast to WashItemTable2 would fail. LoadingSceneUI already reads that slot as WashItemTable.

My fix keeps reading the WASH_ITEM2 slot for the washer but declares the table and its Profile as WashItemTable. The data stays separate per appliance, and only the class is shared. I could instead fold the washer into the dishwasher/sink case, but that would read the wrong slot and list the wrong items, so the separate WASHER case stays. The comment above the switch currently names table classes, which is now misleading since both slots share one class. I'll reword it to name the save slots, WASH_ITEM and WASH_ITEM2.

The second problem is Queue<PropSchedule>. User now declares its schedule map and GetPropSchedule return type with the fully qualified System.Collections.Generic.Queue, and CookUI does the same. That is probably because another type named Queue now clashes with the short name. I'll use the qualified name in WashUI's two places: where the slot timers are set up and in the per-second update. The null check in the update still leaves the label unchanged when no queue exists. Other screens that use the short name probably need the same check.

A test should confirm the washer screen opens without a cast error. It should list an item only when its repair need is positive and its code has a profile in the WASH_ITEM2 table. It should not list items that exist only in the WASH_ITEM table. The dishwasher and sink should still read WASH_ITEM. The left-time label should tick while schedules exist and stay unchanged when none exist.